Starting an order or quote for a client during a route visit should open that order once, already tied to the visit, so the backup records the visit and a resumed order comes back linked to it. Today the visit is only attached in a later, separate step.

Right now IniciarPedido does three things before it shows the order's items page. It looks the client up in the database and returns ErrorCode 1 if the client is missing. It calls A.S.VerificarLimiteCredito, and a refusal there comes back as ErrorCode 2, already handled. Only after that does it call A.S.Abre, passing A.S.Instance.Cliente and A.S.Instance.IDTabPreco plus the visit. That relies on the credit check having already set up the session, and the visit arrives only on a second open. The order, and probably its backup, can therefore exist for a moment without the visit, and the work is split across two places. Retoma now restores Visita from cab.ID_VISITA, so the backup has to carry the visit from the moment the order starts.

I'll pass Instance.Visita into VerificarLimiteCredito so the check opens the order with the visit in one step, and drop the separate lookup and the Abre call. Any false result then returns ErrorCode 1 with PedClienteNaoEncontrado. That covers a credit refusal too, which used to return ErrorCode 2. Callers that react to ErrorCode 2 still need a look. A test should check that an order started from a visit has Visita set both on the session and in the backup header.